The compressor graph's axis limits, such as XMaximumValue and YMinimumValue, should be plain double values like the chart's data points. Today they are not, so every place that builds a point from them needs a conversion, and fractional limits are awkward to use.

When the user drags a knee point and neither moved_one nor moved_two is set, the handler pins two points. It puts Points[0] at (p.X, YMinimumValue) and the point at index UnitySlopeKnee.Count-4 at (XMaximumValue, p.Y). Both limits are cast to double there because the properties are probably declared with another numeric type. Once the limit properties are doubles, those casts do nothing and only hide the real type, so I drop them instead of leaving redundant conversions in place.

The property declarations, their setters and any range checks still need to be converted. So do the other places that read or cast these limits, and I need to look for them across the control. I also have to check that values saved by the designer for the old type still load correctly. A test should drag a knee point with integer limits and then with fractional limits. It should confirm that the first point's Y equals YMinimumValue and that the point at Count-4 has X equal to XMaximumValue, with no rounding.